The router misbehaves in ways a student using the simulator will notice. Adding a default route (0.0.0.0/0.0.0.0) overwrites the route of one of the router's own ports instead of going into a slot of its own. The Activity window is also misleading in places. ARP requests give a zero-based port number while other router messages count ports from one. A received TCP request is logged as a reply. A TCP reply names the wrong sender. The details of a RIP response list addresses that were never put in the packet. Routing and its log should both be correct.

The router keeps its routes in RouteTable, an array of Global.MAX_ROUTE_ENTRIES entries. The layout is fixed: slot 0 is loopback, slots 1 to 3 hold the routes for ports 0 to 2 (SetIPAddress writes them), and general and RIP-learned routes start at MAX_ROUTER_PORTS + 1. The add-route code sends 0.0.0.0/0.0.0.0 to RouteTable[MAX_ROUTER_PORTS - 1]. Since per-port routes run up to slot 3 and general ones start at MAX_ROUTER_PORTS + 1, MAX_ROUTER_PORTS is probably 3. That puts the default route in slot 2, the route of port 1. Setting a default route then silently wipes out a connected network. The doc comment on RouteTable describes the same wrong slot.

I'll move the default route to the last slot, MAX_ROUTE_ENTRIES - 1, and fix the comment to match. I could have kept a dedicated slot just below the general range, but every index up to MAX_ROUTER_PORTS is already taken by loopback or a port. The last slot is the only fixed spot that stays clear of the ports. It also leaves the general range growing upward from MAX_ROUTER_PORTS + 1 without a gap.

This has knock-on effects. The "search for an empty entry" branch walks the general slots, and I need to check whether it can reach the last slot. If it can, it could treat an unset default slot as free and put a learned route there, or a later default could overwrite it. Any other code that reads the default route at the old index, such as lookups or the routing-table display, probably needs the same index change and still needs a look. UpdateRouteTable clears routes from MAX_ROUTER_PORTS + 1 upward whose interface belongs to a port with no cable. The default route now falls inside that range. A default route through an unplugged port will therefore be cleared, while loopback and per-port entries still survive. I think that is right, since a default route through a dead port is useless. I'll say so in its summary instead of claiming default entries survive.

The logging fixes are small but affect what users read. The ARP request message prints outgoingPort raw, which counts from zero. The forwarding messages count from one, so the same router appears to use two different ports. Printing outgoingPort + 1 makes them agree. In the TCP handler, the branch taken when the packet is not a reply logs "Received TCP reply"; it should say request. When sending a TCP reply, the message uses pPacket.SourceIP before the source is rewritten, so it names the original requester as the sender. The real sender is Port[outgoingPort].IPAddress, which is the value the next line assigns to the packet.

In the RIP response builder, strDetail gets "IP Address = ..." appended outside the block that calls AddRIPIP. Every route the loop visits is listed even when nothing was added. Moving the append inside that block keeps the logged detail matched to the packet's contents.

Tests should join two switches through a router, cabled the way the main window does it, then ping and tracert across it. The log should show "Sending ARP_REQUEST through port 2" next to the one-based forwarding lines. A RIP exchange between two routers should leave learned routes above MAX_ROUTER_PORTS. Separately, I want a check that adding a default route puts it in the last slot and leaves every per-port route intact.